The inspector helpers that build Mission Studio panels have had their parameters tidied. Flags that every caller passed the same way are gone, and several arguments now have names that say what they do: the unit text after a number field, the program type behind it, and whether an expression summary shows units. This file's inspectors still call those helpers the old way. That covers button colour and text, nav target, show value and gauge, and event kind and state, and the file no longer builds. These inspectors should compile again and look and behave as before.

This file builds several detached-inspector sections. One holds pickers for the button colour and button text blocks, and one holds the target-vessel and nav-target actions. Another is the show-value and show-gauge editor, with its name field, number field, expression socket, and maximum row with an EDIT MAXIMUM button. The last is the event kind and state pickers. Each of these calls a shared helper: Picker, AddNumberField, AddExpressionValueSocket, ExpressionSummary, InspectorActionButton. Some of those calls pass named arguments that the helpers have dropped or renamed.

Every Picker call here passes wide: true. Picker no longer takes that flag, so I drop the argument from all five call sites. Other inspectors are being updated the same way, where showHelp and wrapLines go away too. AddExpressionValueSocket lost its number: true argument, so the inline row now passes only the row, the block, the display value type and the select callback. I expect the socket takes what it needs from the type it already gets, but I still need to check that helper. In AddNumberField, unit: becomes suffix: and type: becomes programType:. The arguments passed stay the same: ProgramUnitSuffix of the unit, DefaultArrowStep, and the ProgramType. ExpressionSummary's accepted: true becomes includeUnits: true. InspectorActionButton no longer gets primary: false for EDIT MAXIMUM.

I could add overloads that keep the old argument names and forward to the new ones. That would spare this file, but the vague names would survive, and the point of the cleanup is that call sites read correctly. There are few callers and each update is mechanical, so I edit them directly rather than leave a shim behind.

The risky part is the dropped arguments, because dropping one silently picks up a default. If Picker still had a wide parameter defaulting to false, these pickers would shrink. I need to confirm the flag is really gone and that the wide layout is now the only one. Likewise, EDIT MAXIMUM must not turn into a primary-styled button. I need to check that InspectorActionButton's default, or its only style, is the secondary one this button used before. For ExpressionSummary, I need to confirm that includeUnits: true means what accepted: true produced. When the gauge maximum is not a single constant, the formula label should still show its units. The same goes for the socket without number: true. It should still accept numeric value expressions for the display value.

Other files in the same effort rename enum members, such as ProgramTargetChoice.Named and Nearest and ProgramExpressionKind members like Select and ArcTangent2. They also swap ApplyVesselCommand for an inline ChangeFlightAction followed by a rebuild. None of that touches these hunks directly. Still, this file refers to ProgramTargetChoice.None, ProgramBlockKind and ActionKind values such as SetThrottle, SetTargetVessel and SetNavTarget. Any of those that were renamed elsewhere would also break the build, so I'll scan for them while I'm here.

A test should pin down layout and behaviour, not just the build. The show-gauge inspector should still convert the maximum through ToDisplayValue and FromDisplayValue and keep the "-max" constant id. Its number fields should still show the unit suffix and use the default arrow step. The event kind and state pickers should still run refresh, and the kind picker should still reset Intercept when the kind is not OnPlayerKey. A screenshot or layout check of these panels would catch a changed default width or button style.